The region create/edit page's hand-written render code is hard to read. Almost every Blazorise component and enum is written with its full `Blazorise.` prefix, and `AuthenticationStateProvider` is injected under its full namespace. The button click handlers are wrapped in explicit delegate constructions. Other pages in the app are being tidied the same way. This page should read like its siblings, with short type names and plain method-group handlers. Its rendered output, sequence numbers, validation behaviour and navigation must not change. The goal is that later edits to this page are easier and less error-prone.

Right now the region page builds its tree by hand in `BuildRenderTree`. Every component it opens carries the `Blazorise.` namespace: `Row`, `Column`, `Card`, `CardHeader`, `CardTitle`, `Button`, `CardBody`, `Validations`, `Validation`, `Field`, `FieldLabel`, `FieldBody`, `TextEdit`, `ValidationError`, `Alert`, `AlertDescription`, `AlertMessage` and `CloseButton`. Enum-like values such as `Margin.Is4.OnY`, `Color.Success`, `Color.Danger`, `ValidationMode.Auto`, `ColumnSize...` and `ValidationStatus.Error` are qualified the same way. The fields `validations`, `notificationAlert` and `notificationAlertDescription`, the reference-capture casts, and the `ValidatorEventArgs` parameters of `ValidateRegion` and `SearchRegion` all repeat the prefix. The injected `AuthenticationStateProvider` is written with its full `Microsoft.AspNetCore.Components.Authorization` path. None of this is wrong, but it makes an already dense builder method much noisier than it needs to be.

The cause is simply that the file lacks `using Blazorise;` and `using Microsoft.AspNetCore.Components.Authorization;`. I'll add both directives and drop the prefixes throughout. I'll keep the existing `Blazorise.SpinKit` using as it is. The sibling pages (AttendanceConfiguration, Campaign, Portal) are getting the same treatment, so this keeps the code style consistent across the app.

There is a name-clash risk to check. `Button`, `Color`, `Alert`, `Validation` and `Field` are generic names. With `Blazorise` imported, any other imported namespace that also defines one of them would make the short name ambiguous and break the build. The current usings include `Microsoft.AspNetCore.Components`, `Rendering`, `WebAssembly.Authentication`, `Newtonsoft.Json`, plus whatever project namespaces the file already pulls in. I should confirm that none of them exposes a conflicting `Color` or `Button`, for example from `System.Drawing`. The Campaign page already uses unqualified `Button` and `Color`, which is encouraging, but I still need the compiler to confirm it for this file.

For the click handlers, `EventCallback.Factory.Create(this, new Func<Task>(OnBack))` can become `EventCallback.Factory.Create(this, OnBack)`. I need to check that the method group resolves to the `Func<Task>` overload rather than becoming ambiguous with `Action`. Since `OnBack` and `OnSubmit` return `Task`, only the `Func<Task>` conversion fits, so overload resolution is clean. The `AsyncValidator` attribute is different: `AddAttribute` takes `object`, so there's no target type to convert the method group to. That one has to keep its explicit `new Func<ValidatorEventArgs, CancellationToken, Task>(ValidateRegion)`, just with the shorter type name.

Nothing in the render structure moves. The sequence numbers, attribute names, markup strings, component reference captures and the validation logic in `ValidateRegion` and `SearchRegion` all stay exactly as they are. The error text "Enter region name" and "Region name already exists" and the `NavigateTo("/Region", forceLoad: false)` call are untouched. Because the diffing algorithm depends on those sequence numbers, I should resist renumbering anything while I'm here.

For verification, the main check is that the project builds without ambiguity errors. Beyond that, a component test (bUnit, if available) should render the create page and pin down a few things. The Back and Create/Save buttons should still invoke navigation and submission. An empty region name should still produce the "Enter region name" error, and a duplicate name should produce "Region name already exists". A quick manual pass through create and edit in the browser would cover the rest.